The local bridge runs any POST to /api/dsl on 127.0.0.1, so a page open in the user's browser can drive the Rhino document just by posting to that port. Browser requests should be refused, while local tools and agents keep working as before.

Today BridgeServer's handler checks only that the method is POST and the path is /api/dsl. Then it reads the body and passes it to DslDispatcher.Execute. It never looks at who sent the request. Everything else already gets a 404. The clear mark of a browser is the Origin header, which browsers put on the POSTs a page makes. Our own callers, such as HttpClient in the tests and probably the agents, do not send it. So I add a third condition: the request runs only when req.Headers["Origin"] is null. Otherwise it falls through to the same 404 as any other request. I don't use CORS response headers, because those only stop the page from reading the response, and the command would already have run. A shared token would mean changing every client. An Origin header with the literal value "null" is still present, so it is refused too. The summary comment on the class needs to say this.

In PlumbingTests I keep the existing ping check and the GET-returns-404 check. I add a test that sends the same ping body by POST with an Origin header and expects 404, so plain calls still work and browser-style calls get nothing.